After a purchase, the credits page always reports updated Extraction Credits, even when the backend fails to save the user's record. The user then sees credits that the backend does not hold. If the save fails, the page should say so and show no new balance.

After a purchase, the handler turns on the running indicator and awaits DataManager.UserManager.SaveRegisteredUserAsync(registeredUser, false, claimRecord). It ignores the result, turns the indicator off, and goes on to compute currentAvailableScanCredits from registeredUser.TotalScanCredits minus UsedScanCredits. So a failed save still shows the raised total that only lives in memory. The save call already returns a bool, so the simplest fix is to capture it. If it is false, I show a "Purchase" alert saying BridaVel could not update the Extraction Credits, and return before the updated credits are displayed. The indicator must go off before the alert, so that it does not hang on the page.

A test should make the backend store unwritable, for example by putting a directory at the record's temp path. It then buys, and checks that the error alert appears and that the displayed available credits stay at the earlier value (110).